Stepping a DataBuffer back one slot can leave MaxValue showing a peak that has left the range, and winding back by more than the buffer's size moves it forward instead of clearing it. Both should give a correct maximum and zeroed totals.

Right now previous() decrements bufferPointer and then checks buffer[bufferPointer - MaxValueRange], wrapped, for the peak. That is the wrong slot. When stepping back, the slot that leaves the range is the one just stepped back from, bufferPointer + 1 wrapped at bufferSize. The slot it lands on is also zeroed by update(0), so its old value is lost too. If either slot held maxValue, and maxValue is above zero, reCalcMax has to be set. Separately, WindOn caps any count whose absolute value exceeds size by calling WindOn(size, amount). That turns a large negative count into a forward wind, probably filling slots with the amount. Keeping the sign with Math.Sign(count) * size fixes that and leaves the cap itself unchanged.

The test should pin down both cases. Use a buffer of 5 with MaxValueRange 3. Add 1, add 2, update the current slot to 9, then step back once: MaxValue must drop to 1. Then WindOn(-7, 50) exceeds the size going backwards. It should leave MaxValue at 0 and getTotalForSpan(4) at 0. A forward wind of 50 would break both.